The three loaders in this class that read '~'-delimited lines into DataTables (hardware, employee and time-log config) use confusing names. The array of split fields is named after the primary-key column, for example hardware_pid, and the actual key value is held in a plural-looking variable such as hardware_pids. Each field is also converted with a redundant ToString() before Trim(). This makes the parsing hard to read and easy to get wrong when columns are added. I want these blocks to read clearly, with the key variable named after its column, while the parsing and row-building behaviour stays exactly as it is.

Each of the three loaders reads a line with reader.ReadLine(), splits it on '~', and pulls fixed positions into local strings before assigning them to a new DataRow. The hardware block reads positions 0 through 22 and sits inside a try block. A comment there explains that values are converted to column types on assignment, so a "NULL" placeholder in location_fid or company_fid throws, gets logged, and the row is skipped. The employee block reads positions 0 through 6, and the timelogconfig block reads 0 through 5.

The trouble is the naming. The string array holding every field is called hardware_pid, employee_pid or timelogconfig_pid, which are the names of the first column. The real key value then goes into hardware_pids, employee_pids or timelogconfig_pids. A reader naturally takes "pids" to mean a collection and "pid" to mean the single key, and here it is the other way round. On top of that, every element is already a string, so calling ToString() before Trim() does nothing except add noise.

The fix is to rename the array to fields in all three blocks and give the first-position variable the column's own name. The row assignment then reads row["hardware_pid"] = hardware_pid, and likewise for the other two. I could have kept the array name and only dropped the trailing s, but that would leave two locals that differ by one letter in meaning, which is worse. A shared helper that maps positions to columns would be a larger redesign, and I am only after readability here. Because the array is declared inside each loop body, the rename stays local to each block and does not collide with anything outside it.

Behaviour must not move. Split(delim) is unchanged, the indexes are unchanged, Trim() is unchanged, and dropping ToString() on a string element changes nothing. If a short line leaves an index out of range, it still throws an IndexOutOfRangeException at the same statement as before. In the hardware block that exception still lands in the existing catch. For the employee and timelogconfig blocks I can't tell from these hunks whether a try surrounds them, so a short line there behaves however it does today.

Before renaming, I need to check that nothing later in each block still uses the old plural names or indexes into the old array name. Those later lines fall outside the hunks I'm editing, so I have to read the rest of each loop. The other row assignments beyond the ones I touch keep using the same local names, so they should compile untouched. Nothing outside these methods should be affected, since all of these are locals.

A test should feed each loader a well-formed '~' line with padded values and check that every column gets the trimmed value at the right position, especially the pid columns. For hardware it should also feed a line with "NULL" in location_fid and confirm that row is still skipped while the valid rows load. If these loaders aren't easy to test in isolation, comparing the resulting DataTables before and after the rename on the same input file would pin the behaviour down.